The Olympia slot's bonus round has no end-to-end coverage. Today nothing checks that a player can trigger the bonus from a spin, pick targets one after another, move on to the coin round and choose a coin, and then see the correct result. That result is the target total multiplied by the coin. Nothing checks that this amount is paid into the player's Normelor balance on both the client header and the server account, or that closing the result returns the slot to normal play with Spin enabled. A regression test for the whole flow is wanted, plus whatever fixes it exposes.

The existing tests in this class drive the Olympia slot through `LoggedIn()`, `OlympiaScene()` and the fake server's `NextReels` queue, but none of them walks the bonus minigame. I want one test that runs the full path. It queues the `Bonus` reels, presses `BtnSpin`, and waits for `slot.View.ViewBonus.IsPlaying()`. It then plays minigame 1 and minigame 2 and checks the payout. `BonusManager` is a prefab I have to describe to `SceneBuilder`. That means listing the Bocap animation control, the hit-prize and award texts, the timer, the minigame-2 awarded text, the result panel pieces, the lobby button, twelve attack-point buttons, and three coin items, each with a button, a multiplier text and a flame object.

In minigame 1 I pick the first four targets one at a time. Each click has to wait for `target.interactable`, because the manager probably locks the buttons while an attack animation runs. I also select the clicked object through a real `EventSystem`. The handler likely reads `EventSystem.current.currentSelectedGameObject` to work out which target was hit. Without an EventSystem in the scene it would probably throw a null reference, so I create one. I start `PanelMinigame_2` and `PanelResult` inactive, the way the prefab would. The test waits for minigame 2 to appear after the fourth pick, and that check confirms the transition fires after the last target.

The expected numbers come from the fake server. The targets pay 100 through 400, which sums to 1,000. The coin multiplier is 3, from three 5s. The result text should read "1.000 x 3 = 3.000", using dot thousand separators. I check the exact string rather than a number so a wrong format or wrong total fails the test. The balance check is 50000 - 2500 + the base spin's `Prize` from `p.Server.SlotSpins[0]` + 3000. I assert it on both `TopHeaderManager.Instance.TxtNormelorNumber` and the server's `AccountNamed("player1").NormelorBalance`. If the bonus is shown but never credited, or credited twice, one of those checks catches it.

Closing with `BtnClose` has to bring back `ViewNormal` and re-enable `BtnSpin`. A bonus that leaves Spin disabled would strand the player, so the test checks that too. Finally I assert that `p.Errors` contains no "Exception:". Many failures in this UI code would only log and not break the flow, and I want those to fail the test.

Beyond the test, the fake server probably needs to produce the bonus rounds for the `Bonus` reels, meaning the per-target values and the coin result, and to credit the account. Any bonus manager paths that assume a real scene, such as a missing EventSystem, need a look. I can't settle whether each piece already exists until the test runs against the current code.